When the per-user settings cannot be used, the settings loader falls back to the built-in defaults in two places: when the settings file is defective and the template cannot be moved aside, and when no template exists. Each place repeats the same steps of applying defaults, merging licenses from the file beside the exe, and saving. This duplication risks the two fallbacks drifting apart. Both should share one definition with identical behaviour.

Today both fallback branches run the same sequence inline. They call SetWinGAEBApplicationSettingsDefault, then LoadAdditionalLicenses, then pass the result to _winGAEBSettings.AddLicenses when it is not null, and finally call SaveApplicationSettings. The only difference is blank lines. Nothing forces the two copies to stay in step, so a later fix to one path, such as handling a failed save or changing the merge order, could easily miss the other.

I could restructure the branches so both fall through to one shared tail. But the defective-file branch sets MessageBoxMessage and MessageBoxCaption after its fallback, and reshaping the control flow there is riskier than needed. A small private method in the same class, holding exactly the existing steps in the same order, keeps each branch's surrounding logic untouched. Each call site becomes a single line, and the comments above them still explain why defaults apply. The method sits beside the other settings helpers, just before the license-reading code.

Behaviour must not change. Defaults are applied first. Licenses are merged only when LoadAdditionalLicenses returns something non-null. The save happens in both cases. The error message text in the defective-file branch stays the same. No other file should need changes because the method is private.

A test should cover both paths. With a defective settings file and a template that cannot be moved aside, and separately with no template, the saved settings should equal the defaults plus any licenses from the file beside the exe. When that file is missing, the saved settings should be the plain defaults.